The plan editing form has confusing member names. The rest-duration input and its labels are called "Best" instead of "Rest". The four date-selection buttons (all days, even days, odd days, clear) are wired to handlers named button1 through button4. The Shown handler's name doesn't match the form it belongs to. Anyone reading the save logic or the UI tests has to guess what the controls do, and tests that look up controls by name use the misspelled name. Please give these members names that say what they are, with no change to behaviour.

Today the form declares `txt_BestMinute`, `lbl_BestMinute` and `lbl_Best_Minute` for the rest-time part of the "添加时间段" group. The save path reads `_Rest` from `txt_BestMinute.Value`, so "Best" is just a misspelling of "Rest". The four date handlers each call `SetDates` with a different predicate:
- every day is checked,
- `day % 2 == 0`,
- `day % 2 == 1`,
- no day is checked.

Yet they are named `button1_Click` to `button4_Click`. The Shown handler is `frm_PlanOpe_Shown`, which probably no longer matches the form's name.

I'll rename these members rather than add comments. The names are what tests and future readers actually see. The handler names will follow a `btn_..._Click` pattern that describes each selection.

I'll leave the `SetDates` bodies and predicates exactly as they are, so the rename can't shift which days get checked.

The designer file must change at the same time:
- the field declarations,
- their construction,
- the `BeginInit` call,
- the `Controls.Add` calls,
- the property blocks, including the `Name` strings (`lbl_Rest_Minute` and so on).

The `Name` string matters because anything that finds controls by name sees it. I still need to check where the `Click` and `Shown` events are subscribed. If those subscriptions still point at `button1_Click` or `frm_PlanOpe_Shown`, the build breaks. It would be worse if a stale subscription were dropped, because the buttons would silently stop working. I also need to look for any other references to the old names, for example resource keys or localisation lookups.

The UI test helper sets `txt_BestMinute` by name through `P<NumericUpDown>`, so it has to switch to `txt_RestMinute`. Otherwise the lookup fails at runtime and no compile error warns about it.

For tests, the existing time-slot test should still add a slot using both the work and rest values. A test that clicks each of the four date buttons would confirm the handlers are still wired: all days checked, even days only, odd days only, and none.